When a user claims a gift, the client can see whether it was wrapped, but it can't tell which web page the gift should open or how much balance it added. The client needs both values from the redeemed-gift data so it can open the page and show the updated balance.

RedeemedGift is a generated FlatBuffers reader. Its last accessor today is WasWrapped, a bool read from vtable offset 8 that reads false when absent. The server side probably now sends two more facts with the redeemed gift: the page to open and the balance credited. Those facts belong as new trailing fields on the same table, not in a separate message. FlatBuffers tables grow compatibly when fields are appended, so the new slots come next: WebUrl as a string at offset 10 and BalanceAdded as an int at offset 12. Older buffers that lack these fields then read null and 0, which fit "opens no page" and "added nothing".

The schema has to gain the same two fields in the same order, and this reader and any builders elsewhere need regenerating so the slot numbers match. A test should build a RedeemedGift with both fields set and check they read back. It should also check that a buffer built without them yields null and 0 while WasWrapped stays unaffected.